Stability analysis load case results cannot be built against the current hydro execution model. They still depend on the old model-core layer: entity ids, resolving the compartment model through the model, a flag-set initial condition, numeric wind heeling method codes looked up in a library, and heel, trim, yaw and waterline taken from a wind heeling context. The results for a load case should come straight from its stability analysis context. That means the heel rows, compartment results, initial condition, wind heeling results and their methods, and the analyzed position of the load case itself. Without this, the stability result views and rule checks have no data.

Right now `StabilityAnalysisLoadCaseResults` builds itself from a `StabilityAnalysisContext` using the older model-core types. It reads `loadCase.EntityId` and uses `LegacyRect3D` for bounds. It finds the compartment model with `GetModel().ResolveId` on the loading condition's `CompartmentModel`, but only when that has an `EntityId`. It matches the context on `c.Analysis`. It collapses `sac.InitialCondition` flags with `HasOption` into KnownEquilibriumHeel, KnownEquilibriumWaterline or None. For wind heeling it casts each number in `WindHeelingMomentMethod` to a `WindHeelingMomentType` and looks it up in `Library.HeelingMomentMethodLibrary`. The execution model it now has to work with exposes different things: `Name`, `InitialConditionChoice`, `WindHeelingResults`, `WindHeelingMoments` (derived from the heeling forces) and `LoadCase`. Its property bodies are also being turned into real field-backed accessors, so they no longer return constants or null.

My plan is to read everything straight from the context instead of rebuilding it. The initial condition becomes a cast of `sac.InitialConditionChoice` into this part's `StabilityAnalysisInitialCondition`. That only works if both enums carry the same values, so I still need to check the local enum against the execution model's. The field default moves from None to Upright, since None is no longer the natural starting choice. Wind heeling methods come from `method.Method` on each `WindHeelingMomentsContext`. That makes the library lookup and its null-on-unknown entries unnecessary. I still need to check that `WindHeelingMoments` is non-null whenever there are wind results, because it yields null when there are no heeling forces. Wind results are wrapped with `new WindHeelingMomentResult(whmr)` instead of `Cast`.

For the analyzed position, the old code used the wind heeling context's AnalyzedHeel/Trim/Yaw/Z. The load case's own evaluated results are the right source, so `SetAnalyzedPosition` takes a `LoadCaseResults` from `sac.LoadCase.GetResults()` and copies Heel, Trim, Yaw and WaterlineZ. I keep the existing rule that the position is only set when at least one wind heeling result exists. With none, a fresh object keeps its defaults, and `UpdateResults` leaves the earlier values in place. This does require `sac.LoadCase` to be populated.

The compartment lookup simplifies to `loadingCondition.GetHydroModel()?.GetCompartmentModel()`, with the context matched by `c.Name`, case-insensitively. The fallback to a context without a compartment model stays as it is. Heel rows are built with `new StabilityAnalysisHeelResults(sahr)`, both in creation and in `RestoreGzResults`. The load case, parent and kappa arguments go away, and so does the doc remark about the parent cast giving null. `RestoreGzResults` still throws if the raw results are null, and creation still only replaces `Results` when `sac.Results` is non-null.

Other pieces follow from the type change. `Bounds` becomes `Rect3D`, and the id comes from `loadCase.Id`. The two interception-angle getters move from `FromRadians`/`Radians` to `ConvertTo(Angle.Radian)` and multiplication by `Angle.Radian`, keeping the same absolute-value ordering. I drop the two model-core usings and add an alias for `CompartmentResult` so the execution model's type is the one used.

A test should build a real load case with a small panel hull, waterline, heel and dry mass. It should assert that creation returns null when the load case has no matching stability context. Then it should add a context with a name, an Equilibrium initial condition, a heeling force carrying a wind heeling context, and a heel row. The test should then check that the rows come through, that the wind heeling method list holds one entry per wind heeling context, that the initial condition maps across, and that heel, trim, yaw and waterline match the load case's evaluated position rather than defaults.